GameClient carries a cluster of alias properties, among them SceneLayer, LogoutDialog, MainTabScreen, Notifier, ItemListener, Player and ConnectFailed. Each one only forwards to another static field, so the same object is reachable under two names, and readers cannot tell which is real. The aliases should go, and callers should use the underlying members directly. Rendering and behaviour must not change.

In GameScreen's DrawScene and in the later drawing pass, the scenery layer is reached through GameClient.SceneLayer. That property is only a get/set wrapper around SecondaryMenuState. It is declared as MenuState, and its comment credits AutoPlayBot with setting it up on map entry. So every Render2 and DrawForeground call through it already hits SecondaryMenuState. The null check reads the same field, so pointing those calls straight at GameClient.SecondaryMenuState keeps the draw order and behaviour unchanged. SkyGame's background fill path uses SceneLayer the same way and needs the same edit. The other aliases follow the same pattern. LogoutDialog and MainTabScreen become MainMenuTabs, Notifier becomes ChatTabs, ItemListener becomes MainGameScreen, and GameClient.Player becomes GameScreen.Player.

I could keep the aliases and mark them obsolete, but two names for one field is exactly the confusion I want to remove, so I am deleting the declarations. The compiler then flags every remaining caller, including ones I have not checked yet. Callers in other GameScreen partials also call DrawFront, and probably need a look to confirm it matches the renamed foreground method. The real check is that everything builds and that the scene still layers correctly: background, then particles, then foreground.